The goalkeeper's save chance roll reaches the other client wrong. Any fraction is dropped, and values outside the signed-byte range get mangled, so a roll like 0.7 arrives as 0. The two clients can then resolve the same save differently. The roll should arrive exactly as it was rolled.

Today the send side casts the float pChanceRoll to sbyte before putting it in GKChanceRollEvent. The event's ChanceRoll field is an sbyte written as a Thrift Byte. The code's own comment says 42.7 arrives as 42 and only -128 to 127 survive. A roll in the 0–1 range, like the 0.7 I want to test, is probably truncated to 0. The receiver then reads that into a float chanceRoll and uses it for the goalkeeper. The cause is the wire type, not the handler logic.

I could scale the roll into a byte, but that is still lossy and the comment's range caveat would stay. So I widen ChanceRoll to a double, written and read as TType.Double. The sender assigns the float directly, and the receiver casts back to float.

Both clients need the regenerated event. The field-2 case now matches on Double, so a Byte-typed field 2 falls to the default branch and is skipped. I'll add a networking test that dispatches OnGKChanceRoll with 0.7f and asserts the rival reads 0.7f back.